DS18B20 temperature readings are stored without checking the scratchpad CRC, so a corrupted 1-Wire read can record a wrong temperature. Readings whose scratchpad fails the CRC check should be dropped without fuss, so that only valid temperatures reach the stored data.

Right now the DS18B20 branch reads the 9-byte scratchpad with adapter.GetBlock(buffer, 9). It takes bytes 0 and 1 as a signed 1/16 °C count, rounds to two decimals and passes the value to UpdateOrCreateData. Its own comment admits it never checks the CRC. On a noisy bus a bit flip, or an all-0xFF read from a device that drops off, goes straight into the stored temperature. I'll run CRC8.Compute over all nine bytes. The ninth byte is the sensor's CRC of the first eight, so the result over the full block is 0 when the data is intact. I keep the existing conversion, and it only runs when the CRC is 0.

On a failed CRC I skip the update quietly rather than throw or log. That leaves the last good value in place, and the next poll tries again. I'll update the comment so it no longer says the CRC is unchecked. The 0x26 branch stays as it is. Tests should cover three cases. A valid scratchpad with raw 0x0191 should still store 25.06. The same buffer with one byte corrupted should leave the data untouched. A negative raw value should keep its sign.